Finishing the tutorial is unreliable. Its end is counted against the old panel list rather than the stages that supply the text and positions, so it can end early or run past the last stage. After finishing, the tutorial also reports itself as still in process. It should end after the last stage and stay ended.

Right now `NextPanel` increments `currentPanel` and wraps when it reaches `panels.Length`. `UpdatePanels`, however, reads `stages[currentPanel]` and requires an entry there. If `panels` is shorter than `stages`, the tutorial ends too soon. If it is longer, `stages` is indexed past its end. The fix is to compare against `stages.Length`, because stages are the real content. A test should empty `panels`, click Next through every stage, and check that the tutorial still closes, game time resumes, and the game state returns to Play.

The second problem is the state. When the tutorial wraps, `currentPanel` goes back to 0, and stage 0 is probably loaded again through `UpdatePanels`. That method sets `state` to `InProcess` every time it runs, which would overwrite an `End` set just before. I want `UpdatePanels` to leave `End` alone and otherwise mark the state as in process. This is simpler than reordering the end handling in `NextPanel`. The test should also assert that `tutorial.State` is `End` once the last stage is passed.